In the Clear control's host page, picking the regular-declaration (常规申报) business opens a list page with no working import entry. That list page should offer an import button that opens the import page. Other businesses should not show the button.

When a business is picked from the "Businesses" box, the handler sets up the list tabs from the step checkboxes, binds columns, resets the tab for that type and moves the control to page 1. It never touches the list's import button, so the button keeps whatever visibility it last had, whatever the business. Nothing in the host listens for the control's import event either, so a click leads nowhere. I will set `List_ImportButton.Visible` to `type == 38` on every business pick. The button then appears only for regular declaration and hides again when the user switches to another business.

I will subscribe `clear.ListImport` once, next to `Lookups(clear)`, and have it set `SelectedIndex` to 24, the import page. Subscribing inside the selection lambda would attach one more handler on every pick. Tests should pin down three things: the button shows for type 38, it hides after switching to another business, and raising the import event lands on page 24. I still need to check which entry in the Businesses box maps to type 38.